In the Word workspace, Find & Replace gets it wrong when a run contains the search text more than once. "Replace" (single) changes every match in that run instead of just the first one. "Replace all" reports how many runs it touched, not how many matches it replaced. A single replace should change exactly one occurrence, and the reported count should match what actually changed.

Today the loop over `p.Runs` checks `r.Text.Contains` and then calls `r.Text.Replace(req.FindText, req.ReplaceText, comparison)`. That replaces every match in the run, even when `single` is set, and `replacedCount++` adds only one per run. I will use `IndexOf` with the same `comparison`, so I get the position of the first match and not just a yes/no. In single mode I remove the match at that index and insert `ReplaceText` there, then count 1. In replace-all mode I keep the existing `Replace` call and count occurrences as the length lost when the matches are replaced with an empty string, divided by `FindText.Length`. `RecordUndo` and the `break` stay as they are.

That division assumes a match has the same length as `FindText`. It holds for ordinal and simple case-insensitive matching, but culture rules that ignore characters could make it inexact. An empty `FindText` would make `Replace` throw an `ArgumentException`, so I still need to check that the caller rejects it. A test should cover a run with two matches: single replace changes only the first one, and replace all reports 2.